Subscribing an IL manipulator to the Prepare event for VolumeRampedFrameSource in the Dissonance playback hooks does not reliably reach the real Prepare(SessionContext) method, so IL edits to it may never be applied or removed. The event should always bind to the actual Dissonance SessionContext overload, so that mods can patch the playback volume ramp.

Both accessors of the Prepare event look up the target with GetMethod("Prepare", ...) and pass a Type array holding typeof(SessionContext), written unqualified. This code sits inside namespace IL.Dissonance.Audio.Playback, so C# name lookup searches that enclosing namespace before the real Dissonance.Audio.Playback one. If a type named SessionContext exists there, probably a hook class for the SessionContext type itself, the name binds to it instead of the playback type. GetMethod then finds no matching overload and returns null. Modify gets no usable target, and Unmodify looks up the same wrong member.

The fix is to write global::Dissonance.Audio.Playback.SessionContext in both accessors, the way the declaring type is already written. That removes any dependence on what the surrounding namespace contains. Adding a using alias would also work, but it stays fragile if the hook namespace gains more types. Add and remove have to stay identical, otherwise Unmodify misses what Modify registered. Other parameter types across the hook files probably need the same check for short names that clash with hook classes. A test should confirm that the reflection lookup returns a non-null MethodBase whose single parameter is Dissonance.Audio.Playback.SessionContext, and that adding and then removing the same manipulator leaves none applied.